Two control-panel paths have no test coverage. The first is selecting an estimate saved under an older rate year: it should move to the current schedule, re-price its items and show one notice. Selecting an estimate of a different schedule should be refused, leaving the previous estimate active. The second is rebuilding a legacy estimate from the template: it should keep the estimate's name and data, swap in the master format's add-ins, recompute totals and keep a backup copy. These are easy to break during refactoring and cost users money when they fail, so tests should pin them down.

Both behaviours sit in the control panel form, frmControlPanel, and are reached by selecting an estimate or by calling its private doCopyFromOldEst routine. The existing tests in this class already use a data-folder fixture (TestKit.NewDataFolder), helpers that create estimate files and run SQL against them, a message-box interceptor, and the OpenPanel, Select, Est and Amt helpers. I am adding tests only. Any production behaviour I describe here is what I expect the tests to confirm, and I still need to check it against the form's code before I trust the assertions.

For the rate-year case I put a price of 150 for item 1.1 in the master ItemsC2021 table. Then I create an estimate marked C2018 that holds that item at quantity 2 and price 100, plus rows at GorI 70 and 95 with their usual sort IDs. Selecting it should raise exactly one message containing "was based on rates of C2018", acknowledged with OK. After that, DSR should read C2021, the item's OriginalPrice should be 150, and the GorI 70 subtotal should be 300. Asserting on the subtotal matters because updating the price alone, without recomputing totals, is the kind of regression I want to catch.

Keeping this in the same test, I also create an estimate marked E2021. An electrical schedule is different in kind from an older civil year, so it should be refused and not converted. I clear the captured texts and select it. I expect the "was create based on DSR E2021" message, typo included, because I am matching the existing text and not rewriting it. I also expect GlobalClass.estName to still be "Old Rates". Checking that the selection did not move is the real guard here, since a message on its own could appear while the estimate is switched anyway.

The legacy rebuild is harder to drive through the UI. So I set the form's private estName and pw fields by reflection and call doCopyFromOldEst directly with TestKit.Call. I considered going through the menu path instead, but that would pull in dialogs unrelated to what I am testing. The template Estimate gets a Contingencies add-in at rate 3. The legacy file loses its add-ins and gets an "Old charge" at rate 10 instead, one item with amount 1000, a row at GorI 92, and an EstName of "Legacy work".

The assertions cover the outcomes a user would notice. No message boxes appear. A backup exists under Temp in DBPath. The estimate name survives, and there is still a single EstNames row. The add-ins are exactly the template's Contingencies. Totals are recomputed with the new rate: 1000 at 99999970, 30 at 99999971, and 1030 at 99999990. The stray 99999992 row is gone. Using Group_Concat on the add-in descriptions catches both leftovers of the old charge and duplicate rows. The exact figures show the add-in was applied at the template's rate and not the legacy one.

Edge cases I am deliberately covering are the single-notice requirement, so that re-pricing does not prompt per item, and refusal that leaves state untouched. Each test closes main inside the using block so that the interceptor is still active during teardown. The legacy file's assertions run after disposal, because they read the database directly. If any of these expectations does not match the current code, that is a defect for the code to fix, not a reason to loosen the test.